The resource-list tests can only drive the chooser dialog to pick a material, because the helper always picks from the material kind. That leaves machine replacement from the list untested. A machine replaced from the list should end up in the estimate at its catalogue price, and the tests need to pin that down.

Today aleasaSauRenuntata loads the chooser form, returns early when no name is given, and otherwise calls alesInAlegere on the frmAddArtNew with the kind fixed to "rdbMaterial". Whatever kind the list opens the chooser for, the search always runs under materials. A test of the machine button's replace command (tsmi_Utilaj_Inlocuire) therefore cannot pick a machine. That is one of the things stopping me from writing it.

I'll add an optional tip parameter that defaults to "rdbMaterial" and pass it through to alesInAlegere. Every existing call site keeps its behaviour. prinAlegere probably has to forward the kind as well. I prefer this to a second, machine-only helper, because the Finally that presses Cancel when DialogResult is still None stays shared. The new test should check that the chooser's title names rdbUtilaj. It should also check that the line priced at 50 times a quantity of 10 totals 500.00, and that the total is still 500.00 after saving and reopening.